The retail item detail screen has some names that make the code harder to read. One request-code constant for the line discount percentage is misspelled "Percentige". A local that holds a fetched image is named as if it were an async method. Two intents that open the cross-sell and stock screens are called just `i` and `i2`. I want these names cleaned up so the code says what it does, with no change at all to behaviour, request-code values or intent extras. That makes the screen easier to maintain and search.

Today the activity defines integer request codes for its numpad and selection sub-activities, and one of them, LineDiscountPercentigeRequestCode with value 3, is misspelled. It is used in two places. One is where the percentage intent is started with StartActivityForResult. The other is the branch in the activity-result handler that parses "NumpadResult" into a percent. LoadImage stores the awaited result of retailItemModel.ImageGetByRetailItemId in a variable called imageGetByRetailItemIdAsync. That name describes a method, not the image object it holds. The click handler also builds two intents named i and i2, one for RetailItemCrossSellActivity and one for RetailItemStockActivity.

Nothing is broken at runtime. The problem is readability. The misspelling makes the constant hard to find by searching for "Percentage", and the other names hide what each value is. I plan to rename the constant to LineDiscountPercentageRequestCode and keep the value 3. I also plan to rename the image variable to retailItemImage and the intents to crossSellIntent and stockIntent. Each new name matches the target activity or the kind of object.

The same misspelling also appears in NumpadFragment.NumpadMode.PercentigeInput, which is passed as "NumpadMode" when the percentage intent is built. I'm leaving that one alone here. It is a member of another type, and renaming it would spread into the numpad fragment and anything else that reads that enum. That is probably worth its own change once I've checked who else uses it. Renaming the resource strings or the intent extra keys is also out, because those keys are read by the receiving activities.

The constant rename has to be complete. The declaration, the StartActivityForResult call and the `else if (requestCode == ...)` comparison must all use the new name together, or the file won't compile. The value 3 must stay the same so that it stays different from the other request codes, which are 0, 1, 2, 4 and 10. Since the constant is a private const in this class, no other file should refer to it, but a quick search will confirm that. The intent renames are local to the click handler. The crossSellIntent block and the stockIntent block sit in different case branches of the same switch, and in C# the cases share one scope. The two new names are distinct, so they don't collide with each other or with percentageIntent, which already exists in that switch. The extras they carry stay exactly the same: "RetailItemId", "RetailItemDescription" and "RetailItemInventory".

In LoadImage, the null check and the DecodeImage call on the image's Image property keep the same logic under the new name. I'll leave the odd spacing around the await and the indentation inside the if block alone, so the change stays focused on names.

There is no behaviour change, so a build passing is the main check. If there are UI or instrumentation tests, the ones worth running confirm three things. Choosing the line percentage discount still opens the numpad and applies the entered percent when it returns. The cross-sell and stock buttons still start their activities with the same extras. The item image still loads when the model returns one.